When user data is upgraded to V6, the filter and sort settings (the TF files) are converted before the lesson and training data they depend on. The comment in the upgrade routine already warns that FilterSorts must be handled after lessons, because favorites in unit training follow rules that rely on the lesson data. Because of the wrong order, favorites in unit training can come out wrong after an upgrade. The TF conversion should run only after all lesson and training files are converted, so favorites carry over correctly.

In the V6 data upgrade, the conversion sequence first handles results, then the TR files. It then sets the status task to the tutorials and trainings label and converts the TF files right away. After that come TO, TT, TP and the rest of the training and lesson suffixes, ending with TU and TV, which run with trainOpt. A comment placed just before the ST conversion says FilterSorts must be called AFTER lessons because of the favorite rules in unit training. The TF call sits well above that comment, so the order contradicts the stated requirement. TF is probably the FilterSorts suffix. If its conversion reads the already-converted lesson data to resolve favorites, it currently finds nothing yet, or stale data.

The smallest fix is to move the TF ConvertDataFiles call below the comment. That puts it after TU and TV and right before the ST call, with the same arguments as before. Nothing else in the routine needs to change. The status task text set earlier still covers the call, because no other task update appears between the two positions. I could add a separate status label for filter conversion, but that is not needed for correctness. ST keeps its ExcludeList with vsExportedResults and stays last. Whether ST itself relies on TF having run first still needs a look, but placing TF before ST keeps their relative order unchanged. winOpt is disposed after ST, and the TF call does not use it.

A test should upgrade a profile that has lessons and unit-training favorites. It should then check that the converted TF data reflects those favorites, and that converting the other suffixes still produces the same output as before.